The age-gate screen asks "What year were you born in?" in the device's language. For a number of languages with no translation, the question label is left completely blank. These include Basque, Belarusian, Catalan, Czech, Dutch, Estonian, Faroese, Icelandic, Latvian, Lithuanian, Romanian, Serbo-Croatian, Slovak and Slovenian. Those players see a year list with no question above it, so they don't know what they are being asked. Until real translations exist, these languages should show the English question, just as unlisted languages already do. Languages that have a translation should keep it.

Right now the start of AgeText sets the label to the English question as a default. It then runs a long chain of independent if-blocks keyed on Application.systemLanguage, and each one overwrites the Text component's string. Languages with a translation get it, for example Bulgarian, Chinese, Danish, Russian and Korean. About fourteen languages get string.Empty instead. The comment on the Basque block says so plainly: the empty assignment clears the label, and deleting the block would leave the English default showing. Leaving the English default is the behaviour I want.

The cause is simple. Those blocks hold no translation, only an empty string. Because each is an unconditional assignment after the default, they actively wipe out the fallback. A blank question is worse than an English one, because the screen then shows only a column of years with nothing explaining what to choose.

One option is to keep the blocks and put the English string into each. That copies the same literal fourteen more times and hides the real rule, which is that untranslated languages fall back to the default. Another option is to write translations for these languages now. I don't have vetted text for them, and a guessed translation on an age gate is a poor idea. Deleting the empty blocks makes these languages behave like every language that was never listed. It also leaves the file holding only real translations. I'll drop the Basque comment along with its block, since it describes behaviour that will no longer exist.

I'll leave the English block alone. Its comment already notes that it repeats the default and that removing it changes nothing, so it is harmless and outside this fix. The blocks are independent and never fall through into each other. Removing some of them therefore can't change which string a translated language ends up with, because only the block matching the current language runs. Languages missing from the chain, or an unknown language, already got English and still will. The translated blocks stay untouched, including Arabic, Finnish, Hungarian, Indonesian, Norwegian, the Portuguese-text block and Spanish.

Nothing else should need to change for the behaviour itself. It is worth checking whether another script writes this same Question label afterwards, or blanks labels the same way for these languages. I would also check that the text component on the age screen is the one a test can look up by name.

The test should load the age scene under a chosen system language and read the question label. It should pin down both sides: with German the label reads "In welchem Jahr bist du geboren?", and with Basque, one of the formerly blanked languages, it reads "What year were you born in?" rather than empty. Parameterising over the language makes it cheap to add more cases. The assertion on the English text for an untranslated language is the one that would have failed before this fix.